Nothing in the tests shows how a project resolves the person filling a crew position such as "Gaffer". The lookup should be case-insensitive on the position name and should return the active hire while ignoring deleted hires. It should return nothing when no role holds that position. A test should pin this behaviour so it cannot drift quietly.

Project.GetCrewPerson takes a crew position name and is expected to walk the project's Roles. For the role whose Crew position matches, it should return the Person of the hire whose Status is RoleHireStatus.Active. The tests never exercise this path. So nothing stops a regression from returning the first hire regardless of status, from comparing names with case sensitivity, or from throwing when a position is absent. I still need to check the implementation to confirm how it compares names.

I'll add a fact next to the existing project tests. It builds an in-memory Project with one role whose CrewPosition is named "Gaffer". That role gets two hires, with the deleted one added first, so that a naive first-hire lookup fails the test. Querying "gaffer" in lower case pins case-insensitive matching, and Assert.Same checks that the active Person is returned. A query for "Grip" must return null rather than throw. No database is needed, because Roles and Hires are plain collections on the entities.